The staff main window (YgMain) has a 库存管理 menu that is incomplete. It only offers stock receipt, a return query, pick/pack entries and stock information. Staff have no way from this menu to browse all purchase orders or return orders, to see posted-but-unsettled returns, to create or view purchase or return reconciliation statements, or to create and list warehouse transfers. They need these entries so the whole inventory workflow can be reached from their own main window. Each new entry must open its window, because the menu test clicks every item and expects a window to appear.

Today the 库存管理 dropdown in YgMain lists, in order: Af02_wrkQ_ToolStripMenuItem, a separator, af03_wckQ_ToolStripMenuItem, a separator, af04_PkzQ_ToolStripMenuItem and af04_AllQ_ToolStripMenuItem, a separator, and Kc01Q_ToolStripMenuItem ("库存信息"). The naming suggests a pattern: document code (af02, af03, af04), then a filter suffix such as wrk, wck, Pkz or All. The af04 group already pairs a filtered query with an "All" query. The af02 and af03 groups lack that pairing. Reconciliation (dzd02, dzd03) and transfers (af05) have no entry at all. That is the gap to fill.

I want the af04 pattern for every document type. Under af02 I add af02_AllQ ("进货单"), then a separator, then the purchase reconciliation pair: dzd02_WjsQ ("新增进货对账单"), probably listing unsettled items to reconcile, and dzd02_AllQ ("进货对账单"). Under af03 I add af03_yckQ ("过账未结退货单") and af03_AllQ ("退货单"), then a separator and the return reconciliation pair, dzd03_WjsQ and dzd03_AllQ. After the af04 group I add a new separator and the transfer pair, af05_WgzQ ("新增移库") and af05_AllQ ("移库单"), before the existing separator and Kc01Q. The existing separator names skip 5, 7 and 9 (4, 6, 8 are used), so I use toolStripSeparator5, 7 and 9 for the new groups. That keeps names unique and does not touch the existing ones.

I could build these items at runtime in the form's constructor, or reuse one generic handler keyed by Tag. The rest of the file is plain designer code with one Click handler per item, though. Staying in that style keeps the designer able to open the form and matches how Kc01Q_ToolStripMenuItem_Click is wired. So each item gets a Name, the same Size of 184 by 32 as the existing entries' designer style, a Text, and its own Click handler. The separators get 181 by 6. The font is set on the parent 库存管理 item, so the children don't need their own.

Several other pieces have to change with this. Every handler named here (af02_AllQ_ToolStripMenuItem_Click, dzd02_WjsQ_ToolStripMenuItem_Click and the rest) must exist in the YgMain code-behind, or the form will not compile. Each one has to open the matching query or edit window. Some of those windows, especially the dzd and af05 ones, may not exist yet and need checking or writing. I also need field declarations at the bottom of the designer class and instantiation near the top, before SuspendLayout.

The ordering inside AddRange is the visible menu order, so I keep each document's "new/filtered" entry next to its "all" entry and put separators between document groups. One point needs care. The new test walks only ToolStripMenuItem children via OfType, so separators are skipped. But every real menu item must open some Form within the pump window. A handler that shows only a MessageBox, or does nothing, would fail the test.

MainWindowTests.MenusOpenTheirWindows already covers this. It runs YgMain and clicks every dropdown item, and each click must produce a new window. That pins down that all nine new entries are wired and open something. It does not check which window opens, so I should check by hand that each one opens the right window.